When a stock with only one session is shown, the main price chart fails. The chart tries to draw its price line from a single point, and that cannot be drawn. Indicators with too few valid values, such as an RSI over nine sessions or an SMA over fifteen, have the same fault. Short histories should still show the chart, with its grid and volumes, and simply draw no line. The painting code should also stop holding on to the GDI objects it creates.

In the main chart paint handler I copy PunktList into punkty and pass it straight to BackGraph.DrawLines. DrawLines needs at least two points, so a stock with a single session breaks the paint. The indicator drawing code makes a similar check: it returns only when DrawPoints.Count is 0. It should return whenever there are fewer than two points. I could pad the array with a duplicate point, but that draws a meaningless line. Skipping the call when punkty.Length is 1 or less is simpler, and the grid and the rest of the chart still paint.

While I'm in this method, some GDI objects are never released. The SolidBrush used for the background is created and never disposed, so the stock Brushes.White can replace it. DateBrush and the BackGraph Graphics are never disposed, and RSIFont is not freed at the end of the RSI painting. The resize handler replaces BackBuffer without disposing the old bitmap, so I dispose it first when it exists. A test should open forms with 1, 9 and 15 sessions and select each stock. It should then check that the main and volume panels still paint their DarkGray grid. It should also call EmaIndicator.Draw on three values with a period of 3 and confirm it throws nothing. A separate check confirms that a report for stocks too short for an average has no rows.